Listing the smart card readers returns no reader names when the service runs under Mono on Linux. On Windows it works. Reader enumeration has to work on both platforms, since nothing that needs a reader can connect without those names.

SCardListReaders is declared with CharSet.Unicode, and both Groups and Readers are marshalled as LPTStr. The native call writes the reader names into the buffer that the caller passes as Readers. On Windows, LPTStr under a Unicode charset resolves to a wide string, and the marshaller works directly on the caller's UTF-16 string, so the names come back. Mono on Linux treats LPTStr as a UTF-8 copy. The native side fills that temporary copy, the copy is thrown away, and the managed string never sees the names.

The fix is to mark both parameters LPWStr explicitly. On Windows that matches what LPTStr already meant there, so Windows behaviour should stay the same. Dropping the charset would be wrong, because the Windows export is the wide one. I'll add a remark explaining why LPTStr is wrong here, so it doesn't get reverted. The other WinSCard declarations that take string parameters probably need the same check. A test on Mono should show that a call with a preallocated buffer returns the reader names, and Size should still count characters.